The communication code that talks to the Toad app uses numbered local names such as bWaited2, exception1, exception2, exception3 and exception4. In the contract property getter and in the channel-operation retry path, this makes it hard to tell which exception is the original failure and which came from the cleanup Reset() call. It also hides what the boolean from the startup wait stands for. I want these locals renamed to say what they hold, so the error-combining logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

Today, the contract property getter and the method that runs funcChannelOperation against a channel service share one pattern. They catch a failure into exception1 through a catch variable exception2. If it is set, they call Reset() and catch any failure there into exception3 through exception4. If Reset() also failed, they wrap both into an AggregateException and throw. In the getter the throw happens whether or not the reset failed. In the channel path it happens only when the reset failed; otherwise the code goes on to fetch the service again. Separately, the startup block stores the result of ToadProcess.WaitInterprocessWhileToadAppBeginAndEndStarting() in bWaited2 and then checks it together with ToadSingletonServicesHelper.WaitIsInterprocessSingletonServicesPresent().

The problem is only readability. Numbered names tell nothing about roles. In the AggregateException line you have to trace back to see that exception1 is the primary error and exception3 is the cleanup error. That order matters because the comment says both failures are kept so the cleanup error does not hide the original one.

I'll name the held values by role: exceptionOriginal for the first failure, exceptionReset for the Reset() failure, and bWaitedStarting for the wait result. For the catch variables, a plain `exception` in both catch blocks works. Each catch variable is scoped to its own catch clause, and the two clauses are siblings rather than nested, so reusing the name compiles. Neither `exception` clashes with the outer exceptionOriginal or exceptionReset. I could instead give the catch variables distinct names, but that brings back the noise I'm removing. The catch variables are only copied into the outer locals anyway. I am not restructuring the logic, for example into a helper shared by both sites. The two sites already differ: the getter catches Exception while the channel path catches CommunicationException, and they behave differently after a successful reset. Folding them together would turn a rename into a behaviour change.

Edge cases to keep intact are the element order inside the AggregateException (original first, reset second) and `throw exceptionOriginal` rethrowing the same object as before. That includes the unwrapped original when Reset() succeeds in the getter. The bWaitedStarting short-circuit in the singleton-service check must evaluate in the same order. Nothing outside these methods refers to these locals, so no other file needs to change.

For tests, behaviour should not change, so any existing coverage should still pass. A useful test would force the contract creation to throw and Reset() to throw. It would assert an AggregateException whose InnerExceptions are, in order, the original error and then the reset error. A second test would make only the original fail and check that same exception instance propagates from the getter.